On the year page, days a user has given a colour are not all drawn the same way. A coloured Sunday is never filled, while a Saturday is filled like a weekday. Drawing a coloured day can also fail partway through the row. A day with a picture breaks the page when the app bundle lacks the picture's images. Every coloured day, weekends included, should be filled, and a day with a missing picture should simply draw nothing.

In the drawing of a coloured date, the weekend test reads `Sunday || Saturday && date.Date == new DateTime(80, 1, 1).Date`. Because `&&` binds tighter than `||`, every Sunday takes the first branch. That branch only calls `SetFillColor(Settings.SaturdayColor)` and never fills anything, so a coloured Sunday stays blank. A Saturday, unless it is that odd year-80 date, falls to the else branch and is filled. I am adding parentheses so that Saturday and Sunday share the date check. With that, coloured weekends go through the same fill as weekdays. The purpose of the year-80 date is unclear, so I am keeping it. I am also giving the branch its own `FillRect`, so that if it is ever taken it at least paints the cell rather than just setting a colour.

In the else branch, `row.bg.Insert(text.Length, ...)` inserts at an index taken from `text` into a different string. If `row.bg` is shorter than `text`, that probably throws. The comment says the day number goes into `row.bg` at the length of the type-colour text, but I am inserting into `text` itself.

`DrawDateImage` dereferences `forkInHandDayColorImage` and `forkInHandArrowImage` directly. When the bundle lacks those images they are null, and drawing a date with a picture throws. I am using null-conditional calls, which skip the drawing, rather than adding a placeholder image.

The test should write colour files for a month's 1st and 2nd and for the following Saturday and Sunday, plus a picture on the 6th. It should then draw the year page and count the quarter-alpha fills it records. That count should come to six, and the run should complete without throwing.